When parts data is converted with key translation on, the exclusion lists that keep certain values untranslated are checked against the already-translated key. Entries whose original key is on the list therefore get their text values translated anyway. The lists should apply to the original key.

In this loop, when keyConvert is set and the entry is a PartsValue, data.Key is overwritten with the lookup csv["PropertyKey:" + data.Key]. Only after that does the code call NoExchangeKey(data.Key) to decide whether a text value may be swapped for its "PropertyValue:" translation. The exclusion lists are presumably written in terms of the source keys, so a translated key no longer matches them. Protected values then get translated whenever key conversion is on.

The fix is to evaluate NoExchangeKey once, before the key rewrite, and keep the result in a local. The other option would be to extend the exclusion lists with translated keys as well, but that doubles maintenance and depends on the translation table. Moving the call is simpler. Entries that are not PartsValue, and runs with keyConvert off, behave exactly as before, because for them the key never changes. A test should enable keyConvert and use a PartsValue entry whose original key is excluded and whose value has a CSV translation. It should check that the key is translated but the value is left as it was.